The object dialogs on the map do nothing useful yet. Picking a train, station, form or point opens a window whose only item is Close, so trains can't be followed, driven, renamed or sold, and stations can't be inspected or renamed. The Function menu also has no way to load a station, rail or terrain file into a running game. Two smaller faults: after a tool edit, the track and platform put list goes stale, and groups on road legs appear as "People" instead of as cars. All of these should work from the menus.

Right now the command switch sends 911, 921, 931 and 941 straight to closeDlg. That was enough while each dialog had only a Close row. The dialog windows are getting real rows: nine for the train, four for the station, and five each for form and point. So Close moves to the last row of each, and the switch has to cover every row. I'll send 911–919 to execTrainCmd(c - 911) and 921–924 to execStationCmd(c - 921). Form rows 931–935 and point rows 941–945 both go to execDiaCmd(c % 10 - 1), because the two windows share the same Edit, Range, Copy, Paste, Close layout and only the window differs. Command 90 goes to sellTrainCmd. That is probably the confirmation after Sell, and I still need to check where it is raised. 930 and 940 come from the Dia windows (the form Dia is created with -930), so they pass the row to execDiaSet.

The Function menu gains Stations, Rails and Terrain rows, which I expect to arrive as 78–80, just ahead of the existing 81/82. Each one closes the menus and calls a new loadFile with index 0–2. That function fills a 260-byte buffer through openFile, using a CSV, DXF or XML filter, and then calls loadStation, loadRail or loadTopogr(fn, 0). If the user cancels and openFile returns 0, it must return without touching anything. Keeping one function indexed by row, rather than three near-identical cases, keeps the filter strings and the loaders side by side.

execTool only sets m_bRepaint today. A tool can change track and platforms, though, so the rail put list has to be rebuilt before the next paint. I'll set m_bRenewPutArea along with it, and do the same after any file load. In the traveler pick list, I'll read the transfer type of the current leg through Destination.m_swaC[m_swDI * 8 + m_sbDTI] into Transfer.m_typ. Types 3 to 5 are road legs, so those entries become kind 6 with the label "Car ", which leads to the car dialog. I compute the type only when getRYX returns a position, so a group with no position never indexes the tables. The existing limit of fewer than 40 choices stays as it is.

In the other file, checkRename is now called each frame; it presumably finishes the Rename rows. Tests should check several things. Every dialog row should reach its handler with the right index, and the last row should still close. Form and point rows should map to the same indexes. Cancelling the file dialog should leave the game unchanged. A tool edit should refresh the put area, and a group on a road leg should be listed as a car.